The class for the per-shape client data record in the drawing code has a name that says nothing about what it holds. It carries an object's data, the object number that comments link by, and a location value. Readers of the drawing, comment and object code have to trace it to learn its role. It should get a descriptive name, consistent across the project, with no change in behaviour.

Today the drawing accessors work with this unclear type. `TagSelector` returns it from an attachment's `GetListRoot<UdtSym>()`, and `ToHashSet` returns it from `RandomLock.NoGrouping`. The container walk casts children with `as UdtSym` to read `v3f9c5ce8b1b7499f94631281ece2a8b8` into `res.HaveLocation`. Elsewhere, callers read its `Thisadjust` as a `MockDataReader`. What it holds is a shape's client data: the object's data record, linked by the ftCmo id. So I am renaming it to `TClientData`, which matches the existing `TClientAnchor` naming. I prefer a real rename over adding an alias. An alias would leave two names for one class, and the old one would keep showing up in signatures.

It is a pure rename, so it has to reach every use. That means return types, parameters, locals, `as` casts, generic arguments to `GetListRoot`, and the constructor call in `WrapResult`. It also covers doc comments that name the type, such as the ones on `IfExpr` and its `AsHandled` check. Local variable names like `udtSym` or `udtText` can stay for now; they are only names. Any use I miss shows up as a compile error, so a clean build across the project is the main check. The existing tests for comments, object properties and shape creation should then pass unchanged. That would confirm the lookups by object id and the loops over drawing objects behave as before.